The web test harness can only simulate a request's path, query string and, for POSTs, a form body. Tests cannot send a request that carries a cookie, so behaviour that depends on a cookie the browser sends back cannot be exercised end to end. The main example is the login page signing a user back in from the remembered-user cookie. I want `Site.Get` to accept an optional raw cookie string, sent with the simulated request the way a browser would send it. Existing calls must keep working unchanged.

Today `WorkerRequest` is a thin subclass that carries a verb and an optional body. In `GetKnownRequestHeader` it answers the content-type and content-length headers only when a body exists, and passes every other header to the base class. `Get` forwards to `Call` with a null form. `Call` encodes any form into a body, builds an `HttpContext` around a new `WorkerRequest`, attaches an in-process session and, when `Site.User` is set, a user. Nothing along that path can put a `Cookie` header on the request, so `Request.Cookies` is always empty.

I'll add a `cookie` string to `WorkerRequest`, passed through an optional constructor parameter that defaults to null. When it is non-null, `GetKnownRequestHeader` returns it for `HeaderCookie`. `Call` gains the same optional parameter, and `Get` exposes it as a trailing optional argument after `query`. Supplying the raw header, rather than filling `Request.Cookies` by hand after the context exists, lets ASP.NET parse the cookie the way it does for a real request. A value such as `MagicUserCookie=UserID=1` then probably becomes a cookie with a `UserID` subkey, which is the shape the controller reads. Filling the collection directly would skip that parsing and could hide a mismatch.

All the new parameters default to null, and the header is answered only when a cookie is given. Every existing caller of `Get`, `Post` and `Call` therefore behaves exactly as before. A GET with a cookie still reports no content headers, because those checks still depend on the body. `Post` stays as it is for now. No test needs a cookie on a POST yet, so I'll leave that until one does.

The test that motivates this clears `Site.User`, requests `/Session/Index` through `SessionController.Index` with the remembered-user cookie, and then restores `Site.User`. It should assert a redirect to `/` and that `Session["MagicUser"]` is 1. That pins down both that the header reaches the request and that the controller acts on it.